When a player equips the item that narrows machine-gun range spread, their turrets still scatter shells across the full base spread. For example, with lostRange 20 shells land within 20% of the target distance, not 16%. The equipped item's spread reduction should actually apply to player turrets.

Right now Start computes lostRangeV from lostRange at the very top, before anything else runs. Later, inside the loaded-level check, player-owned turrets call set_Bonus. set_Bonus probably lowers lostRange according to the equipped item levels. lostRangeV is already built by then, so the reduction never reaches the band used to scatter shells. I could recompute the band inside set_Bonus. That would be cheaper to miss later, though, and would leave a stale early value for the no-bonus case. I'll move the computation to right after the set_Bonus call instead. Then both player and enemy turrets build it once from the final lostRange. One thing needs a look: the band is now set only inside the level-6 branch, so turrets elsewhere need checking in case they read lostRangeV.

A test should equip the spread item at level 2 with lostRange 20 on a player turret. It should then read lostRangeV and expect (0.84, 1.16) rather than (0.8, 1.2).